BGSpawner stores the tile collider width in a local variable called `lenny`, which tells a reader nothing. The same value drives how far each reused background tile and grass line shifts right, so it should have a name that says what it is. Scripts across the project are getting the same naming cleanup, and behaviour must stay exactly as it is.

In both spawn branches of BGSpawner, the code reads `((BoxCollider2D)target).size.x` into a float named `lenny`. For each inactive tile in `backgrounds` or `grassLines`, it adds that value to `newPosition.x`, records the result in `lastX` or `lastGrassX`, moves the tile there and activates it. The existing comment already describes the value as one collider width. Its example is width 20 at x 40, giving tiles at 60 and 80. So `width` is the obvious name, and it matches the comment.

This is a rename inside two separate local scopes, so nothing outside the method depends on it. I'll rename both blocks the same way to keep them parallel, and I won't merge them into a helper, because that would go past a naming cleanup. The cast, the loop and the comparisons against `lastX` and `lastGrassX` stay untouched. Movementscript gets a similar pass, with `bC2D` becoming `buildingScript` and `newPosition` becoming `directionToArrow`. A test only needs to confirm that tiles still land at the same x positions.